ExtractHtmlBodyContent only handles documents with CRLF line endings. When an HTML document uses plain "\n" line endings, it returns nothing instead of the body content. Such documents should yield the body lines after the opening tag line, just as CRLF documents do.

ExtractHtmlBodyContent takes the text from "<body" up to the last "</body>" and splits it on "\r\n". It drops the first piece, assumed to be the opening tag line, and appends each remaining piece with AppendLine. In an LF-only document there is no "\r\n", so the whole range is one piece. That piece gets dropped and the result is empty. The doc comment even admits this. I want to split on both "\r\n" and "\n". "\r\n" matches at the "\r", before "\n" can match, so a CRLF pair is consumed whole rather than leaving a stray "\r" behind. I keep StringSplitOptions.None so blank lines and the trailing empty piece before "</body>" stay as they are now.

Mixed endings will then work too. A lone "\r" still won't split, which is acceptable. The summary comment needs updating to drop the "everything is dropped" caveat. StringSplitOptions probably needs the System namespace, which I should check is imported. A test should pin an LF document with class attributes and two paragraphs, expecting both paragraph lines followed by the trailing empty line. The existing CRLF case should keep passing.